When the e-commerce product import fails, for example because it cannot reach the database, the failure is only logged. The caller sees the import return normally and treats it as finished. A failed import should surface to its caller as an error, so that nothing downstream mistakes a broken run for a completed one.

Right now `ECImportStrategy.ImportToProducts` wraps its work in a catch of `Exception` that calls `LOG.Error(ex)` and then falls through, and its own doc comment says callers get no failure signal. The processType argument is ignored and the type comes from ImportParameters, but that isn't the problem here. The problem is the swallow. I want to keep the logging, because the log is probably still where operators look, and add a bare `throw;` after it. A bare rethrow keeps the original exception type and stack trace. Wrapping it in a new exception or returning a status flag would force every caller to change, while a rethrow only needs callers to stop assuming success. I also have to update the summary comment so it says exceptions are logged and passed on.

Callers of `ImportToProducts` still need a look, since any that relied on it never throwing will now see exceptions. The test should build the strategy with After832Download parameters and run the import under `TestSql.Unreachable`. It should assert that a `SqlException`, or a subtype via `ThrowsAny`, escapes rather than the call completing quietly.